The project activities dialog fills its activity type list the old way: it passes a table name plus a trailing "and …" filter fragment that sorts by an unclear COLUMN1. The shared combo filling now expects a key column, a display column and a complete SELECT query, as the driving licence limit dialog already uses. The activity type list should again show only the master activities of the current project type, keyed by id and sorted by name and then id. This must hold both when the dialog opens and after a new type is created from it.

Right now both places that load cbActivityType call Functions.FillCombo with kz.tbMASTER_ACTIVITY.TableName, the name column, and a fragment that starts with "and tbMASTER_ACTIVITY.cPROJECT_TYPE=". That fragment only works if FillCombo wraps it in its own SELECT … WHERE. The helper's contract has moved to taking the key column, the display column and a full query. This is the same move the limit dialog makes with FillMultiColumnCombo, which now gets LimitID, Value and SelectLimits. So the old call no longer builds a working list.

I will pass "id" as the key and keep kz.colMASTER_ACTIVITY_NAME as the display column. The query text selects tbMASTER_ACTIVITY.id and tbMASTER_ACTIVITY.name from the table, aliased tbMASTER_ACTIVITY so the qualified names still resolve. It filters on tbMASTER_ACTIVITY.type with SysEnums.seProjectTypeType_getDBvalue(type) and orders by name, then ID. I could keep the cPROJECT_TYPE and COLUMN1 names, but the query now names its own columns, so it should use plain ones. I still need to confirm that the table really has type and name columns, and that kz.colMASTER_ACTIVITY_NAME resolves to the selected name column. Otherwise the combo shows nothing. The two trailing flags stay false, true.

The same query goes into both calls: the one in setup, and the reload after dlgSystemActivity closes with OK. That reload still runs before the selection is set, so a type just created exists when its recID is selected. I am also adding a private COMMIT constant to tag this dialog's commit in the log. I should check it actually ends up used where the commit is logged. A test should open the dialog for each project type and confirm it lists only that type's activities, in name-then-id order. It should also confirm that the value of an item is the activity id, and that a type created through the child dialog appears and is selected.